The password dialog's property adapter factory and the dependent-adapter interface have parameter names that are misspelled or misleading: "seondaryAdapter", a bare "passwordService" that actually takes the password policy service, and "propertyAdapters" for the list of adapters the OK button depends on. Because callers pass these as named arguments, the bad names spread into every call site and make the dialog code harder to read and review. Please rename the parameters so they say what they are: the adapter a property depends on, the password policy service, and the dependent adapters. Keep the behaviour exactly as it is.

The view model creates four adapters lazily through m_PasswordDialogPropertyAdapterFactory.CreatePropertyAdapter, and every call uses named arguments. OldPassword gets no secondary adapter and no service. NewPassword gets m_PasswordPolicyService. ConfirmPassword gets NewPasswordAdapter as its secondary adapter. The OK button adapter gets the policy service, and its PropertyOwner, cast to IPasswordDialogDepedentAdapter, is then handed m_ActivePropertyAdapters through DependentPropertyAdapters. The parameter names at these calls don't match what is passed. "seondaryAdapter" is a typo. It also hides that the confirm field depends on the new-password adapter. "passwordService" leaves out that it is the policy service, and "propertyAdapters" does not say these are the adapters the OK button depends on.

The change itself is a rename. The factory parameters become dependentPropertyAdapter and passwordPolicyService, and the DependentPropertyAdapters parameter becomes dependentAdapters. The declarations live in other files, in the factory interface and implementation and in IPasswordDialogDepedentAdapter plus its implementers. Since C# binds named arguments by parameter name, each of those declarations and every call site have to move together or the build breaks. I'll search the whole solution for the old names, test code included. Test doubles and any mock setups that use named arguments need the same update. Overrides whose parameter names differ from the interface's would still compile, but they would confuse anyone using names, so I'll align those too. I'm keeping named arguments rather than switching to positional ones. With two nullable reference parameters side by side, the names are what stop the dependent adapter and the service from being swapped without anyone noticing.

The interface name IPasswordDialogDepedentAdapter is also misspelled. I'm leaving it alone here, because renaming a type reaches further than a parameter cleanup and would mix two concerns. The lazy creation order and the way the OK adapter receives m_ActivePropertyAdapters stay exactly as they are. The existing comment about the list being handed over only on first creation still describes that code, and this work doesn't touch it.

Nothing at runtime should change, so a test should pin the wiring down rather than the names. OldPasswordAdapter should be created with a null dependent adapter and a null policy service. NewPasswordAdapter should get the policy service. ConfirmPasswordAdapter should get the NewPasswordAdapter instance as its dependent adapter and a null service. The OK button's owner should receive m_ActivePropertyAdapters. A factory fake that records its arguments covers all of this.